When several names are registered for the text input or parameter handler type, they all share one instance, so each reports the command name or parameter of whichever was registered last. Each name should behave on its own. Separately, a recognised length header's value is ignored.

Registration looks up handlersByType by type.Name and reuses the cached FilterBase if one exists. The comment already admits that the command name set afterwards is that of the last name registered. For stateless filters sharing is fine. TextInputHandler and ParameterHandler hold a per-name command name or parameter, though, so sharing breaks them. I'll exclude just those two types from the cache lookup so they get a fresh instance per name, and leave every other type cached. Dropping the cache entirely would be broader than needed. I'll also update the comment. A test should register two names for TextInputHandler (and for ParameterHandler) and check that each keeps its own name, while a stateless type still returns the same instance.

In the token parser, matching the header compared against StringTable.Get(-1509984300) sets state=1 but never records the value the token carries. bytesLeft probably then drives how much body is consumed. I'll set it from token.ParseLong() at that point. A test should feed that header with a known number and check that bytesLeft matches it.